The contact-removal flow in the cross-platform launcher reaches its localized strings through a partly qualified `Localization.Loc` name. That name only works because of how it resolves from inside the `VellaTor.Launcher.Cross` namespace, and it no longer matches where the shared localization helper is expected to live, `VellaTor.Core.Localization`. The file needs to build against that shared helper and match the files that already import it. Every toast in the removal flow must keep its exact keys, formats and plural handling, so users see the same messages as before.

Today the contact-removal code in this `VellaTor.Launcher.Cross` partial class builds every user-facing message as `Localization.Loc.T(...)`, `Localization.Loc.TF(...)` or `Localization.Loc.TP(...)`. The file has no using directive for the localization namespace, so `Localization` is found relative to the enclosing namespace. That makes the calls depend on some `Localization` namespace being visible from `VellaTor.Launcher.Cross`. At least one sibling file in the same namespace already imports `VellaTor.Core.Localization` and calls `Loc` directly, so this file is the odd one out. With the helper living in Core, the partial qualification is fragile at best and probably does not resolve at all.

The smallest fix that keeps behaviour identical is to import `VellaTor.Core.Localization` at the top and shorten every call site to plain `Loc`. I could instead spell out the full `VellaTor.Core.Localization.Loc` at each call. That would be noisy across the many toast calls here, including the `NameChangeOutcome` switch, and it would not match how the neighbouring files are written. I could also add a namespace alias, but that would just reintroduce a second style. A plain using directive is what the rest of the launcher uses.

The affected call sites are the toast for an invalid contact API server URL, the revoke-failed toast when `_membershipMutations` is null, the busy toast when `revokeReport.WasRejectedAsConcurrent` is set, and the partial-revoke failure toast using `revokeFailed`. They also include the failure-message switch over `result.Outcome`, which covers `AccountSessionUnavailable`, `HttpFailure` with a 401 status, other `HttpFailure`, `InvalidServerUrl`, `TargetMissing` and the fallback. The success toast chooses `TP` for `Contacts_Book_RemoveContactRevoked` when `revokeOperationCount > 0` and `T` for `Contacts_Book_ContactRemoved` otherwise, and the interrupted-removal path shows `FolderOperation_Failed`. None of the keys, arguments or branching conditions change. The only edit is how `Loc` is named.

The edge case to watch is name lookup. A simple name binds to types in the enclosing namespaces before using-imported types. If anything called `Loc` exists in `VellaTor.Launcher.Cross` or its parents, it would silently take over from the Core helper, so that still needs a check. The same applies to the newly imported `VellaTor.Launcher.Cross.Controls` namespace in other files: if it also exposes a `Loc`, the simple name would become ambiguous there. I'll place the new using right after `Avalonia.Controls`, as the sibling file does. The ordering is not alphabetical, but it is consistent with that file.

Other files in the project are being adjusted alongside this one. One more gains the Core localization import, and several gain `VellaTor.Launcher.Cross.Controls`, probably because shared controls are being gathered into that sub-namespace. Those edits are separate from this file, but they belong to the same tidy-up. After it I should search for any remaining `Localization.Loc` qualifications so no file is left depending on the old resolution.

For tests, the main guard is that the launcher compiles. Beyond that, a test should pin down the exact strings of the removal flow. An invalid server URL should produce `Main_ServerUrlInvalid` under `Access_Toast_Title`. A concurrent rejection should produce `Access_Toast_Busy`. A 401 `HttpFailure` should map to `Contacts_Book_RemoveContactSignIn`, and a success with revokes should use the plural `Contacts_Book_RemoveContactRevoked` form while one without revokes uses `Contacts_Book_ContactRemoved`. Those checks would catch `Loc` binding to the wrong type.